The hero info buff panel code is hard to read because its local variables carry meaningless names like num and num2. In the reset routine, the per-frame update and compaction, the use-count update that picks a line, and the stack count and stack percent helpers in the buff config, a reader has to trace every use to learn whether a value is a count, an index or a remainder. Please give these locals names that say what they hold, so the buff line logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The class handles an array of buffLines. ResetData walks it and resets each line. UpdateBuffUseCount searches for a line whose buffType matches the incoming type and breaks when it finds one. While searching it also remembers the first line whose type is BuffType.None, and only while nothing has been picked yet. If no line qualifies it returns early. Otherwise it calls AddBuffUpdateUseCount on the chosen line. Update ticks each line with the unscaled delta time, then compacts: for each empty slot before the last one it looks further on for a non-empty line. The nested BuffConfig computes a stack count by ceiling division over countPerStack, capped at maxStackSize, and a stack percent from the remainder, returning 1 when the remainder is zero.

None of this is wrong. The problem is that nearly every local is called num. Sometimes it is the array length, sometimes the chosen index, sometimes a quotient or a remainder. In UpdateBuffUseCount, num is the index and num2 is the length, which is the most confusing case because the break and the fallback both assign the same variable.

I'll rename by role. The array length becomes lineCount everywhere it appears, which also lines up the bound in Update's two loops and its inner while. The selected slot in UpdateBuffUseCount becomes lineIndex. In GetStackCount the value becomes stackCount. In GetStackPercent it becomes remainder, because that is all it ever holds. I'm keeping the loop counters i, j and k; they are ordinary and renaming them would add churn for no clarity gain. I also won't restructure the loops into for or foreach or add early returns. The goal is readability with zero behavioural risk, and the search order in UpdateBuffUseCount depends on the exact break-then-fallback sequence.

The edge cases to watch are purely about not changing semantics. The guard that only sets the fallback when lineIndex is below zero must keep that exact comparison, so the first empty slot is kept rather than a later one. The compaction bound must stay at lineCount - 1. GetStackPercent must still return 1f when the remainder is exactly zero. Every local is renamed consistently within its own method and scopes do not overlap, so there are no shadowing issues. The locals are private to their methods, so no other code should need to change.

Tests, if written, should pin existing behaviour. GetStackCount should round up and clamp to maxStackSize. GetStackPercent should give the fractional remainder, or 1 when evenly divisible. UpdateBuffUseCount should prefer a line already holding the same buffType over the first empty line, and should do nothing when all lines are occupied by other types.